The configuration window draws almost every control with nothing on it. The toolbar buttons show a bare image and no caption. The checkboxes and radio buttons for auto-increase ID, DNS, flight mode, shutdown, temperature unit, GPS and buzzer have no text. Most group boxes have no header. The copy-ID icon has no picture, and the command and copy buttons are empty. Users cannot tell what to click. Every control needs a readable caption. The recording-interval inputs should also sit on their own row, so they no longer show and hide with the working-mode selector.

The constructor builds the whole window in code. Most controls are created with a bare constructor and never given any Content or Header. Each toolbar button's Content is just an Image such as imgRead or imgSave. The CheckBox, RadioButton, command Button and GroupBox instances have no text. imgCopyID is an Image with no Source. On screen this leaves blank squares and unlabeled boxes. The event wiring and layout helpers such as LayoutColumns, AddChildren and Group already work, so the missing piece is only what each control displays.

For the toolbar I want an icon with a caption under it. I build each button's Content as a StackPanel from AddChildren, holding the existing image and a TextBlock with "Read", "Save", "Initialize", "Upgrade", "About" or "Exit". The default vertical orientation puts the text under the icon. I keep the existing imgXxx fields so that code assigning their sources keeps working. Whether those sources are set anywhere still needs a look. For the other controls, an object initializer on the existing constructor calls is the smallest change, for example Content = "DNS" or Header = "MQTT". I set three properties on imgCopyID: a Source from a BitmapImage over the relative Uri "/Resources/Images/Copy.png", and a Width and Height of 16. That needs using directives for System and System.Windows.Media.Imaging. The image file also has to be in the project as a resource, or loading fails.

I use plain English literals rather than resource lookups. Other code already assigns localized headers to some groups: gbTempRh gets Properties.Resources.l_109 and gbTempCalibration gets l_111. So I leave gbTempRh without a constructor header, and I do not touch the calibration group. That way my defaults never fight the device-specific text. Whether each literal should later move into Properties.Resources is a separate question. For the temperature-unit radios I use the ℃ and ℉ symbols, so the source file has to stay in an encoding that keeps them. It already holds Chinese comments, so that is probably fine.

The layout change matters more than the captions. Today layoutWorkingMode is built from cbbWorkingMode, txtRecordingInterval, cbbRecordingInterval and labRecordingInterval together. Any code that hides layoutWorkingMode also hides the recording interval. The device-switching code sets layoutWorkingMode visible for the TT19/TT20 branch, and it fills cbbRecordingInterval for every model, so recording interval is clearly a general setting. It is probably wrong to tie it to working mode. I reduce layoutWorkingMode to cbbWorkingMode alone. I put the three interval controls in their own LayoutColumns row, inserted into gDeviceConfig right after layoutWorkingMode, so the visual order does not change. The firmware-dependent logic that chooses between the textbox and the dropdown should keep working, because it acts on the individual controls. I still need to confirm that nothing sets visibility on the interval controls through their parent.

Alongside this, the device-type code gains the TT20 family. It reuses the TT19 layout, hides layoutRH and layoutRHCalibration, and shares the fixed 5/10/15/30/60 interval list. It relies on these controls and rows existing, and the separate interval row suits it. I leave the controls that that code relabels per device untouched, such as labGPSOpen.

A test should construct the window and check four things. Each toolbar button's content should hold a TextBlock with the expected caption. The checkboxes, radios and listed group boxes should have non-empty Content or Header. imgCopyID should have a non-null Source that loads. The interval row should stay visible when layoutWorkingMode is collapsed. For a TT20 device, layoutRH and layoutRHCalibration should end up hidden while the interval dropdown shows the five fixed values.